The invoice form no longer builds. The calls that create an invoice pass the matchcode and number-range arguments by `ref`. This applies to single invoices via `Auftrag.EinzelRechnungErstellen`, and to collective and monthly invoices via `AuftragKopfzeile.SammelrechnungErstellen` and `MonatsrechnungErstellen`. Those methods now declare those parameters as `out` results. The form needs to match the current signatures so that invoice creation compiles and works again.

The invoice form calls three methods to produce an invoice and passes two locals, `matchCode` and `nr`, by `ref`. The first is `Auftrag.EinzelRechnungErstellen` for a single invoice. The other two are `AuftragKopfzeile.SammelrechnungErstellen` and `MonatsrechnungErstellen`, which run when `selected_idx` is 1 or 2. These are probably now declared with `out` parameters, since another form that calls the Sammel- and Monatsrechnung methods is being switched to `out` too. C# rejects a `ref` argument for an `out` parameter, so the form breaks the build. The right fix is to adjust the call sites. Going back to `ref` in the DAL would undo an API change that other callers rely on.

The locals are still initialised to `""` and `0` before the call. With `out` those initial values no longer reach the method, but that is harmless. The later code reads `matchCode` and `nr` only after `REID != Guid.Empty`. There is one edge case: when `selected_idx` is neither 1 nor 2, no method runs, and the locals keep their defaults. `REID` stays `Guid.Empty` in that path, so the result block is skipped. Any remaining callers of these three methods elsewhere in the project still need a check for `ref` usage. A test should confirm that the form compiles. It should also confirm that after a successful run the matchcode and number come back non-empty for each invoice type.